In the method that fetches all collections for a user, the local unit-of-work variable is named UnitOfWork, the same as its class. That reads badly and breaks normal C# local naming. It should use camelCase so the code is clearer and consistent with usual conventions, with no change in behaviour.

In GetAllCollectionByUserId, the using block declares an IUnitOfWork local called UnitOfWork and assigns it new UnitOfWork(). The local then calls Repository<CollectionMaster>().GetEntityByExecuteSql with the stored procedure USP_GETCOLLECTIONLISTBYUSERID and the four parameters. Because the local has the same name as the class, every later use inside the block is ambiguous to a reader. Is it the type or the instance? The compiler resolves it to the local, but it is still confusing and goes against camelCase for locals.

I will rename the local to unitOfWork, both in the declaration and where it is used for the repository call. The type name stays as it is, and so do the SQL text, the parameters, the ToList() result and the catch block. The name is scoped to this block, so nothing outside the method depends on it. Other methods in the class may use the same pattern and probably deserve a look. Behaviour does not change, so a successful build is enough to check it, along with an existing call still returning the same list.